Several local variable names in the spawner and related scripts are misleading or unprofessional. In EnemySpawner, an int holding a random array index is called "enemyPrefabName", and the Enemy component is called "eType". Similar problems appear elsewhere ("playerShit", "soon", "temp", "whatHealth"). Rename these locals to describe what they hold so the code reads correctly. Behaviour must not change.

In the spawn method, UnityEngine.Random.Range(0, EnemyPrefabs.Length) returns an int that indexes EnemyPrefabs. Despite that, it is stored in "enemyPrefabName", which suggests a string. The Enemy component fetched from the clone is called "eType", but it is the enemy instance itself, not a type. Its roomIndex and spawnHandler are set through that name. I'll rename the locals to enemyPrefabIndex and enemy. The jittered spawn position, the rotation and the order of assignments stay as they are, including the boundaryObj assignment the comment says must come before Initialize. Nothing outside the method can see these locals, so a rename inside the method is enough and needs no API or prefab changes.

I'm applying the same clean-up to the other scripts. In GameController, playerShit becomes playerObject and soon becomes spawnHandlerObject. In HealthBar, whatHealth becomes playerObject. In InteractPrompt, player becomes interactable. In PlayerAnimation, temp becomes orientAngle. In TorchLight, a Vector3 named "transform" shadows the component property, so it becomes angles. In RoomCompletionControl, a local gameController hides the field, so it becomes gameControllerObject. For all of these, the main check is that every reference moves to the new name and no comparison or bound is altered. No new test is needed. A compile plus a quick spawn check in play mode should confirm that behaviour is unchanged.